When the DA and e-automate databases sit on different servers, the generated cross-server reference to e-automate points at the DA server, so those queries target the wrong server. Also, requesting the affected-record count fails or misbehaves when the command runs inside a transaction. Both should work correctly.

The eautomateReference property builds a prefix ending in ".dbo." for e-automate objects. When _serverNameDA differs from _serverNameEA it brackets a server name in front of _databaseNameEA, but it uses _serverNameDA. That makes the four-part name point back at the DA server, which defeats the purpose of the branch. The fix is to bracket _serverNameEA. The summary comment above the property currently documents the wrong server too, so it needs the same correction. When both names are equal, the prefix still comes from whatever the property builds before the check, which I leave alone.

Separately, when _determineRecordsAffected is set, a new SqlCommand runs "SELECT @@ROWCOUNT" on cmd.Connection without a transaction. If cmd is enlisted in a transaction, ADO.NET throws because the command's Transaction is unset. I pass cmd.Transaction into the constructor. A null transaction is fine for the non-transactional case. Tests should check that the prefix is "[EAserver].EAdb.dbo." for differing servers, and that the row count works inside a transaction.